The late-game bosses need to push the level's scrolling into phases of their own. A boss's ForceNextBlock names a level phase by index, and Boss04 on Level4 is the first boss that depends on this. Today every built level has exactly one phase, the looping phase 0, so any other index has nothing behind it. Boss builders need a way to add phases to the level, with phase 0 kept first so existing indices still hold. Separately, the end-of-level screen is still built in the level-building code and should live with the rest of the level's end.

The level builder creates one looping LevelPhase, phase0, and wraps it in a LevelBuild together with the blocks, checkpoints and mobs. It then passes that build to AddMobsAndProps and to each boss-adding partial. Once they finish, it fills phase0.levelBlocks and hands the LevelManager a "levelPhases" array that is always new[] { phase0 }. Whatever a boss builder might create, the level only ever sees that one phase. A boss whose ForceNextBlock targets phase 1 or higher would point past the end of the array.

The boss builders need somewhere to register extra phases before the level reads them. The builder already threads LevelBuild through every stage, so I'll give it a list of phases. I'll create the list holding phase0, so index 0 is always the level's own phase, and build "levelPhases" from that list instead of the hard-coded one-element array. A boss builder can then append its own phases, each looping over its blocks, and the indices it passes to ForceNextBlock are simply their positions in the list. I considered letting each boss set "levelPhases" itself, but then the phase-0 wiring would be spread across several builders and could overwrite one another. One list that the host reads at the end keeps a single owner for the array.

Timing matters. The "levelPhases" Set must stay after all the boss partials have run, and it already does. I'll leave the Phase field as it is, because Block() and the existing builders still add blocks to phase 0 through it. The list is just the full set of phases.

Edge cases: a level with no boss, or one whose boss adds no phases, has to end up exactly as before, with a single-element array containing phase0. A boss builder must only append and never insert ahead of phase0. If it did, every index would shift and the level would start in the wrong phase. I'll note in the list's doc comment that the first phase is index 0 and that a boss's ForceNextBlock names the others. LevelBuild's summary still describes "its one phase's blocks". That wording is now slightly narrow, but Blocks still belongs to phase 0, so it is not wrong.

The second part is housekeeping. MakeEndGameUI sits here as a stub-like builder: its score block prefabs go under Prefabs, its menus have no buttons, and the infinite total block is built the same way as the plain total. The level-end work now has its own file that builds EndGameUI fully, as part of GameHost. Both are parts of the same partial class, so keeping this copy would be a duplicate member and the project would not compile. I'll delete it here. Callers keep the same name and signature, and InGameUI construction should pick up the new version without changes, though that call site is worth a quick look.

A test should check three things. First, a level without a boss phase gets a LevelManager whose levelPhases holds exactly phase0. Second, on Level4 phase0 stays at index 0 and the boss's phases follow in the order they were added. Third, a ForceNextBlock to one of those indices reaches a real, looping phase. A compile check, or a run through the end-of-level screen, confirms that only one MakeEndGameUI remains and that the screen still appears at level end.